Three problems in the country business object need fixing. Changing a country's tax name is audited only when the country or province name changes in the same save, so most tax-name edits leave no NF525 audit entry. Looking up which country matches an international phone number can fail when the country identifier is read back from the query. Checking whether a '+' number is a mobile throws when the country has no international prefix. All three should work: audit every tax-name change, return the matching country, and treat a missing prefix safely.

In the after-save-before-commit handler, the loop over `logs` that calls `Audit270_ModificationParametre` sits inside the block guarded by `_Pays.IsPrimaryKey && _Pays.GetIsModifDonnee("pays", "province")`. The existing comment even says so: the tax name audit happens only together with a name change. That is wrong for a fiscal audit trail. I will close the replication block where it ends and run the audit loop under its own `_Pays.IsPrimaryKey` check. Replication of stores stays tied to the name change, and the audit still applies only to existing countries. I will update the comment to describe both behaviours.

In the phone-number country lookup, the reader takes `no_pays` with `GetString(1)`. The second column is probably numeric, so `GetString` would throw an invalid-cast error instead of returning the id. Reading it with `GetValue` and passing it through `Convert.ToString` works whatever the column type is and still fills the string `no_pays`.

In `EstUnPortable`, `numero.StartsWith(GetPaysPrefixTelephoneInternational())` throws ArgumentNullException when the prefix is null. I will use `?? ""` so a missing prefix behaves like an empty one. Every '+' number then starts with it, so the function does not hand off to another country and falls through to the local check. That seems more reasonable than throwing. A test should save a country with a '+33' format and assert that `ObtenirPaysCorrespondantAuNumeroTelephone` returns a country whose prefix is "+33", which exercises the id read. Ideally tests would also cover a tax-name-only change producing an audit entry and a null prefix not throwing.